The interop layer for the PhonetX editor wraps MFC/ATL string objects in opaque structs with vague names. An owning string is called NativeValue, its base view is NativeSimpleString, and the conversion buffer is AnsiToWideBuffer. Anyone reading the dialog code, such as the rule list handling, the error message box or the export routine, has to guess that these are CString, CSimpleString and CA2W. The native types should use their real MFC/ATL names everywhere they appear, so the code matches the native API it calls. Behaviour must stay exactly the same.

Today the dialog code keeps its MFC string members at fixed byte offsets into the native object, for example 620, 624, 628, 632 and 636 from _p_. It reaches them through two opaque 4-byte structs. NativeValue stands for an owning string that gets assigned, released and filled by GetItemText. NativeSimpleString is the cast used when the code asks for a buffer pointer with GetStringBufferW or tests emptiness with IsStringEmpty. A stack local such as "NativeValue text" is filled by GetItemText or ToWideString, read through a NativeSimpleString cast, and then passed to ReleaseString. The names say nothing about what the memory really is. A reader cannot tell that the cast between them is the normal CString-to-CSimpleString base relationship.

The need is readability and a close match to the native API. Most of the entry points use MFC ordinals and thiscall. The struct that carries the AssignFrom and Release special members is plainly a CString, and the 4-byte base one is CSimpleString. I want to rename the declarations to CString, CSimpleString and CA2W (in place of AnsiToWideBuffer), and then follow the names through every use. The attributes, including the layout sizes, stay as they are.

I am choosing a plain rename over a wrapper. Adding managed helper types or real fields to the structs would change layout or call sites, and the 4-byte size has to keep matching the single pointer that a native CString holds. A rename changes no bytes, offsets or calling conventions. I also considered keeping the old names and adding aliases. That would leave two names for one type across the partial Module1 files, and those files already disagree in style.

This file only references the types, so its work is mechanical. The GetItemText signature in this file changes to take and return CString*. Every cast on offsets into _p_ or dlg changes: the string members at 128, 132 and 620 to 636, the release of the dialog's 128 and 132 members, and the loop that attaches the string manager at the offsets it is given. The stack locals used for list text and error text become CString. I have to keep the distinction exact. Calls that want the base view, GetStringBufferW, IsStringEmpty and AttachStringManager, get CSimpleString*. Calls that want the owning object, AssignStringObject, AssignWideString, ReleaseString and GetItemText, get CString*. Mixing them up would not compile once the declarations change, and that is useful as a check.

Outside this file, the declarations of GetStringBuffer, GetStringBufferW, IsStringEmpty, SetWindowText, AppendString, AppendWideString, DDX_Text and ReleaseString need the new parameter types. So do AssignStringObject and AssignWideString, which this file already calls with CString* and which probably sit in the same declarations file. The command-line handling that assigns into dlg at 132 and 136 needs its casts updated. The struct definitions in the NativeInterop namespace need renaming too, along with their AssignFrom and Release members. There may be other uses of AnsiToWideBuffer, for example around ToWideString; I still need to search for those across the project.

Since nothing changes at runtime, the main check is a clean build with no leftover references to the old names. Beyond that, a test should pin down a few things. Selecting a rule row still copies its pattern and description into the edit fields. Applying an empty pattern still shows "A rule needs a pattern." Saving and creating a PhonetX entry still sends the same strings to df_phonetx_create. Every GetItemText result is still released once.